A behaviour that contains a motor output does not come back correctly after it is saved and loaded again. Reading the motor's stored speed goes wrong on load, so the reopened behaviour is not the one that was built and cannot be trusted to play. A saved behaviour should reload exactly as built and should play with its servo step first and its motor step after it.

When `OutputMotor` rebuilds itself from saved JSON, it reads the speed with a direct `(float)` cast on `aJsonData[kBuildBehaviorMotorSpeed]`. A saved number is probably held as a double in that JSON data, and the direct float conversion probably either fails or is not supported there, so the load breaks. I'll convert to double first and then narrow that to float, which is the smallest fix. The duration is cast to `int` and I'll leave it alone, though it is worth a look if whole seconds are also stored as doubles.

A focused regression test should go through the real UI. It builds a servo output at angle 45 and a motor output with both directions set, a time in seconds and value 2. It connects the servo's bottom arrow to the motor, saves as "m1", starts a new behaviour and loads the file back. It then checks two things. First, `JsonExport()` after the reload matches the export taken before saving, which covers the round trip and the speed field. Second, on play, counting only messages after the recorded start, "set servo positions: servo 1 -> 76" is heard, and heard before "left forward 5, right forward 5". The assertion message should dump `SimulatedRobot.Received`, so a failure shows what was actually sent.